With tool height compensation on, every Z word gets the offset added as soon as it is read, whatever the distance mode. In incremental (G91) mode each relative Z move is shifted by the offset again, so Z drifts by the offset on every block. The offset should apply to absolute Z targets and to Z values given when setting the program origin, but never to incremental Z moves, whatever the word order within the block.

Today the Z case of the keyword handler converts the value with GetMillimeterValue, sets _CommFlagPos[2], and adds _toolHeightComp right away when _ToolHeightCompEnabled is set. At that point the block's G90/G91 may not be known yet, since a mode word can come after the Z word on the same line. The handler cannot tell an absolute target from an increment, so in incremental mode every relative Z gets the offset and the errors add up. My fix is to stop adding the offset during parsing and add it later, once the whole block has been read. In the axis loop that applies the commanded words, I add it for i == 2 only when AbsoluteMode is true. It goes before the _InMachineCoord branch, so absolute machine-coordinate moves get it as they do today.

The origin-shift path reads _CommPos too and used to get the offset from the parser, so it needs its own add. That keeps _CurProgCoordSys[2] and _CurProgCoordPos[2] as they were, and an axis with no Z word still gets no offset. The offset is still taken as millimeters after conversion. Tests should check that G90 Z10 targets 10 plus the offset, that G91 Z-5 moves exactly -5, and that Z5 G91 on one line is treated as incremental. They should also check that an origin set with Z still includes the offset, and that nothing changes when compensation is off.